The HTML-writing helpers that the handler forms build their markup with now take lowercase, HTML-style parameter names. This payslip item settings form still calls Div, InputText, Select, OptGroup and Option with the old capitalised named arguments, so it no longer lines up with the helper signatures. The form should call the helpers the way the other handler forms now do. Its output should stay the same: a name field, and an account picker grouped by category, with the payroll-liabilities placeholder.

This form's InnerGet builds its markup with named arguments in Pascal case: Class, Style, Data and Attributes on Div, InputText and Select, Label on OptGroup, and Value with Content on Option. The shared helpers now use names that follow the HTML attributes instead. Those are @class, style, dataBindValue and attributes, label for the option group, and value with name for the option. Other forms have already moved to these names. The employee form, for example, has gone from classes and data_bind to @class and dataBindValue, and from text to name. Named arguments bind by parameter name, so this file has to switch to the new names to compile against the helpers.

I am keeping the named-argument style rather than switching to positional calls. Some forms do call the helpers positionally, such as Div(null, "form-group"). Named arguments keep the meaning clear, though, and they keep working if parameter order changes. The mappings that are not one-for-one are Data, which becomes dataBindValue, and Option's Content, which becomes name. From the employee form, name is the parameter that carries the display text. The placeholder tuple stays a single Tuple passed to attributes. I assume the helpers still accept one tuple there, since the employee form still passes one.

The account query, the grouping by category and the ordering by NameWithCode do not change. To check the work, the project should build, and the rendered form should match what it produced before. That means the form-control classes, the 200px and 300px widths, the value: Name and select2data: Account bindings, and the placeholder attribute. Each option's value should still be the account key, and its text should still be NameWithCode.